Several player behaviours misfire during matches. When a player looks for a teammate to pass to near the goal, the search ignores which way the team attacks and does not measure each candidate's own position. A plain shot can fly in a stale direction instead of where the player faces. The controlled team's facing can drift from the joystick heading. Bicycle-kick attempts near the ball are not recorded as such. These should behave consistently.

In the pass-target search, the reference point is fixed at z = 46.5, so for a team attacking toward negative z the loop looks for teammates near the wrong goal. The loop over team slots 10 down to 5 also computes the squared distance from `player`, not from `playerchoosen`. That variable's role is unclear, but the distance is the same on every pass through the loop, so the `dst < 36` test cannot pick between candidates. I'll multiply 46.5f by `direction`, which matches how `aimz` is already signed, and measure from `playerchoosen.transform.position`. The check against `number` stays as it is.

In the "shoot" branch, `pff` and `shootfy` are set but `shootfx` and `shootfz` are not. The ball probably takes whatever horizontal force an earlier action left behind. I'll derive them from `roty` with sine for x and cosine for z, the usual heading convention here. For the controlled team, `alldir` from `GameManager.jroty` feeds `croty` and `sroty` but never reaches `broty`, so that heading probably lags the stick. I'll assign it directly. In the branch where the player is within 1.9 of the ball and sets `Ball.lastPlayerTouched`, I'll also set `nshoot = actionBycicle` so later logic knows a bicycle kick is under way. Tests should check that a team with negative `direction` finds a teammate near z = -46.5. They should also check that a shot's horizontal force matches the player's facing.